The attack minigame scripts mark several AttackTargetView return values and locals with nullable-reference "?" annotations, but the project doesn't compile them in a nullable context. The compiler raises warnings about it. We want these files to build cleanly without those warnings and with target-hit behaviour unchanged.

AttackMinigameController picks a hit by chaining FindOverlap over Crit, Base, Defense and one further kind with ??, so the crit wins where it overlaps its base. FindOverlap, the hit local, and AttackTargetSpawner's FindBaseForCrit, ownerBase local and GetFreeInstance all carry "AttackTargetView?". That annotation only means something inside a nullable annotations context. These files probably aren't compiled in one, so each use gives a warning (probably CS8632) and adds no null checking. The methods already return null to mean "nothing found", and callers such as the ownerBase != null check already handle that.

I could add #nullable enable to these files or turn it on project-wide instead. But that would start flow analysis over serialized fields and other code that isn't written for it, producing far more warnings than it removes. Dropping the "?" is the smallest fix and does not change runtime behaviour. I change every occurrence in both files together so nothing is left half-annotated. A test should confirm a clean compile and that an overlapping crit still beats its base.